The template data-access methods for saving, renaming and deleting templates create a data context and never release it, so connections pile up over a long session. GetUserInterface has a related problem: it returns null both when no matching row exists and when the query itself fails, so a database error looks like a template with no stored user interface. Each of these methods should release its context whether it succeeds or fails, and a failed user-interface lookup should be reported as an error that names the template.

Several methods here create a data context, do their work inside a try, and in the catch rethrow a new Exception carrying a message such as "Error saving template", "Error deleting template" or "Error changing name for userinterface template". None of them dispose the context. On success it is simply dropped, and on failure the rethrow leaves it behind as well. I want each to release it on every path, so I'll add a finally that calls dc.Dispose() after the existing catch. I prefer this to wrapping the body in a using block because it leaves the try/catch structure and the rethrown messages exactly as they are. I need to check that dc is declared before the try and is always assigned by the time the finally runs. If it can be null, the finally needs a guard. The hotel setup save method in the other data-access class has the same shape, so it gets the same finally.

GetUserInterface swallows every exception and returns null. FirstOrDefault already returns null when no row matches, so the catch hides failures behind the "not found" answer. Its doc comment even admits that callers can't tell the two cases apart. I'll rethrow with "Error loading user interface" and tlc.Name in the same style as the other methods, and update the comment to match. Callers that relied on getting null after a database failure will now see an exception, so each call site probably needs a look to make sure it handles one.

Tests should cover three things. GetUserInterface returns null when nothing matches and throws with the template name in the message when the query fails. The save, rename and delete paths dispose their context both after a normal run and after the catch rethrows. The rethrown messages stay unchanged.